The threshold-checking logic in CheckSteamAchievements is written out twice, once for integer stats and once for float stats. The copies are near-identical, so a fix made in one can easily be missed in the other, and the two kinds of stat could drift apart. I want the check in one place so both kinds always unlock achievements the same way, with no change in which achievements unlock.

Right now CheckSteamAchievements walks StatsCodeNames and FloatStatsCodeNames in two separate loops. For each stat flagged in AchievementStat or FloatAchievementStat, it splits the matching comma-separated amount string and calls AchievementList.Achievements.UnlockAchievement with the code name plus "Ach" plus the 1-based index for every threshold the current value has reached. The two loop bodies differ only in which lists they read. I'll move that body into a small private method that takes the code name, the current value as a float and the raw amount string. Each loop then keeps only its flag check and one call. One float parameter serves both cases, so I avoid writing a generic or two overloads.

The behaviour should stay the same. Thresholds are still parsed with int.Parse, so an empty or decimal entry still throws exactly as before. The comparison is still >=. Naming still starts at Ach1. One thing I need to check is that the integer values are probably now widened to float. Past 2^24 that could round, so I should confirm the stat ranges stay well below that. A test should pin down four things: a value exactly at a threshold unlocks, one just below does not, several reached thresholds unlock Ach1 through AchN in order, and unflagged stats unlock nothing.